Modifying a plan's RPO can put a null subtask into the modify request. This happens when the new RPO builds no incremental, synthetic full or full subtask and the existing plan schedule has no subtask of that level either. The null then travels into the schedule sent to the server, and later lookups over the list can break. When the existing schedule has no matching subtask, nothing should be carried over. When it does have one, it should still be copied in, as it is today.

In each of the three fallback branches, the code adds `planInfo.schedule.subTasks.FirstOrDefault(...)` straight into `scheduleTask.subTasks`. The three branches cover the INCREMENTAL, SYNTHETIC_FULL and FULL levels, and the FULL one only runs when addFullBackup is true. `FirstOrDefault` returns null when no current subtask has that backup level, and the null is still appended. A plan that never had a synthetic full, for example, gets a null entry. The very next statement then runs `scheduleTask.subTasks.FirstOrDefault(st => st.options...)` over the list. That lambda dereferences `st`, so once a null is in the list, any later scan that reaches it throws. The list is also probably serialized into the modify request with that null inside.

I could wrap each `Add` in a null check with a temporary variable, but that is three more if blocks. I'll use `AddRange(...Where(...).Take(1))` instead. It adds the first match when one exists and adds nothing otherwise, and it keeps the current "first one only" behaviour. It also reads the same in all three branches, and it matches the comment, which I'll update to say "if any".

Edge cases are a schedule with no subtask of a given level, and a schedule with several subtasks at one level, where only the first should be copied. Tests should pin down three things: an RPO change on a plan with no existing synthetic full gives a request with no null subtask and no exception, an existing incremental or full is still preserved, and duplicates at one level yield exactly one copied subtask.